The lobby can't open a mod level on its own. On a fresh start the mods in the mods folder are not loaded unless something calls the mod manager by hand. The lobby also builds its level buttons too early, so mod levels such as Canal are missing. When a mod level is picked, loading it fails because its scene bundle is already open. Players should see mod levels listed in the lobby and be able to open one, return to the lobby, and open it again. Regular levels must still load afterwards.

Today the lobby test has to drive the mod system by hand. It starts the lobby, calls GameModManager.LoadAllMod itself, waits a few frames, and only then checks for STATUS.Done. It then shows that SceneLoader.LoadNextLevel on the mod level returns false while mods are loaded, and only succeeds after GameModManager.UnloadAllMod(false). So there are three gaps. Nothing starts mod loading when the lobby comes up. The lobby's level list doesn't wait for mods. Opening a level's scene bundle collides with the copy GameModManager already holds.

For the first gap, GameModManager's startup only runs LoadMods when loadingModFiles is non-empty, and on a cold start nothing has filled it. I'll have it call ArrangeModOrder when allModFiles is empty, so the folder is scanned and the load queue is set up. The existing check then starts the coroutine. For the second gap, the lobby's Start becomes a coroutine that yields until GameModManager.status is Done before building buttons from gameSettingsObject. That keeps the regular-then-mod button ordering intact without polling from elsewhere.

For the bundle clash, I could unload every mod before entering a level, which is what the test did. But that throws away the skins and directives the lobby just registered, and it would force a full reload on return. A narrower option is for SceneLoader to call GameModManager.UnloadAllSceneMod(false) just before AssetBundle.LoadFromFile, when a bundle path exists. That frees only the scene bundles GameModManager kept, and loaded assets stay alive. I still need to confirm that UnloadAllSceneMod leaves the level registered in GameSettings.graphicalModLevelList. I also need to check it tolerates being called when those bundles are already gone, since the second visit hits that case.

The main edge case is the second visit to the lobby. Coming back should neither load the mods again nor append a duplicate level entry. The Start guard probably passes immediately because status stays Done, but that is worth checking. Reading the level's bundle a second time must also still work after SceneLoader has opened and released it once. A regular level picked after mod levels have come and gone must also load. For the level to be usable from the UI, the test's fake Canal scene gets a Main Camera and a NetStart object with a NetworkView, which probably stand in for what a real level scene needs.

The test should drive only the UI. It starts the lobby and waits two frames, then expects Done and a "Canal" button without calling LoadAllMod. It then runs two visits of Canal, Load and Back to lobby. Each visit asserts that the active scene is [Scene]Canal, and that graphicalModLevelList still holds exactly the same level object afterwards. It finishes by loading the regular Level and checking the active scene. The old explicit load, unload and LoadNextLevel assertions go away.